When a CAN FD channel is configured with explicit bit-timing parameters instead of preset baudrates, its display string shows the raw prescaler (Brp) values for the data and nominal phases. Users see meaningless numbers there. They need the actual data and arbitration bitrates.

The display method returns early with the preset Baudrate or BaudrateFD text when those are in use. Otherwise it falls through to formatting FDBitRateConfig, but it prints Data.Brp and Nominal.Brp directly. Brp is only the clock prescaler, so the "X (Y Arbitration)" text gives no bitrate at all. The bitrate can be computed from values the config already holds: Clock divided by Brp times the bit length in time quanta. The bit length is 1 for the sync segment plus TSeg1 plus TSeg2. I do this for both the Data and Nominal phases and keep the same format string, so the output shape stays the same.

I cast Clock to double before dividing. That avoids truncation when the clock is not an exact multiple of the bit time, and the result still prints cleanly for round rates. If Brp is zero, the divisor is zero and the result is infinity, not an exception. A test should build a config, for example with Clock, Brp and segment values giving 500k nominal and 2M data, and check that the string reads "2000000 (500000 Arbitration)". It should also check one non-integer case.